When no screen space has been set for fitting pages, loading a document whose pages get wider as they load gives wrong page sizes: a newly widest page is scaled by a stale multiplier, or by zero if none was ever computed, so it can collapse or mismatch its neighbours. Without a target width, pages should simply keep the viewer's current page size multiplier.

While pages load, whenever a page is wider than MaxPageWidth, the code first divides width and height by PageSizeMultiplier to get back to unscaled units. Only if m_screenSpace has a value does it recompute MaxPageSizeMultiplier so the widest page fills that space. After that it multiplies width and height by MaxPageSizeMultiplier regardless. With m_screenSpace null, MaxPageSizeMultiplier keeps its old value, which defaults to 0, so the first wide page can end up with zero size, or later ones use a multiplier from an earlier screen space. The same branch appears twice, once where MaxPageWidth is set from height, probably for rotated pages, and once where it is set from width, so both need the fix.

The simplest consistent rule is that with no screen space MaxPageSizeMultiplier equals PageSizeMultiplier. Because the page was just divided by PageSizeMultiplier, multiplying by it again leaves the page at its current scale, which matches what the documentation of m_screenSpace will say. I prefer this to skipping the divide-and-multiply step, since it keeps MaxPageSizeMultiplier meaningful for any other code that reads it. I'll also update the comments on the field and the property. A test should load pages of increasing width with no screen space and check that each page keeps PageSizeMultiplier scaling and never has zero size, for both the rotated and unrotated paths.